The client has no way to show the dragon's combat plan today. That means its skill points per plan, the points not yet spent, and the skills laid out by position. Players need a skill page that shows the active plan. The page must also stop them dressing or re-planning the dragon while it is dead, escorted or held.

At present DragonModel only builds a brief from server data. Nothing reads the player's own dragon record in "svr_dragon" for its current plan or its status. I am adding a private accessor that reads that table and returns null when the table is missing. On top of it, GetDragonPlanId returns 0 when the record or its "plan_id" field is absent, so callers treat that as "no plan". CanOperateDragon reads "status" and falls back to HERO_STATUS.NORMAL when the field is missing. It blocks only DEAD, BEING_ESCORT, WAIT_KILL and WAIT_RELEASE, and any other value is allowed.

The per-plan lookups go in UserData, since that is where other svr_ tables are read. The show-skill layout goes in GameData next to similar dictionaries. Every lookup falls back to 0, null or an empty result, so a half-loaded state never throws. Tests should pin down four cases: plan id 0 when the record has no plan_id, each of the four blocked statuses returning false, a missing status returning true, and skill points of 0 for skills not in the plan.